At startup the plugin applies its Harmony patches without logging anything about them. Someone reading the log can't tell which patches are active. That makes it harder to diagnose a game hook that seems to do nothing. The startup log should name each patch class that was applied.

Right now Awake builds a Harmony instance with GUID and calls PatchAll on the plugin's assembly, then goes straight on to LethalHallucinations.Init and the prefab preload. PatchAll finds every class marked [HarmonyPatch] and throws if applying one fails. So once it returns, every marked class has been applied. I can use that fact instead of asking Harmony for per-method patch info. My plan is to walk the assembly's types after PatchAll, keep those with HarmonyPatch defined directly on them (inherit false), and write one LOG.Debug line per class by name. This probably needs a System.Linq using, if the file doesn't have one already.

A few edge cases. The list only covers classes marked at class level, which is the set PatchAll picks up. Nested patch classes show only their short Name. If PatchAll throws, no lines get logged, which is correct. The log lines follow the same order as GetTypes. To test it, I'd start the plugin through the host harness and check that a Debug line appears for each marked class, and that Init still runs after them.